The ADAV4xxx driver's multi-package Read simply returns null, so any caller that reads several registers at once gets nothing back, while single-package reads work. Batch reads should return the bytes of every package in order, and should give no result if any one read fails. This also has to build against the shared package library, where a package's mode is now the typed Package.PackageMode rather than a bare integer, so the driver's safe-load checks should compare against StandardSafeLoad, as the other drivers and blocks now do.

Right now Read(Package[] packs) returns null, and the write paths test pack.mode == 1 (and packs[0].mode == 1 when building chipCtrl) to decide on a safe load. Mode has become Package.PackageMode elsewhere, with Write, StandardSafeLoad and Mute. So the integer comparisons need to become StandardSafeLoad to keep the same meaning. The using DataLib directive is probably no longer needed either, since the sibling ADAV4xxx file drops it too. I'll confirm the file still builds without it.

For the batch read, a combined transfer like the one the write path builds with GetAddresses is tempting, but the single-package Read already handles addressing. Looping over it per package is simpler and reuses tested code. I'll call Read(packs[i]) for each package, cast its ReturnBytes to byte[], and store it in a jagged array. The first returned PackageReturn is kept as the result, and its ReturnBytes is replaced with the whole jagged array. If any single read returns null, the batch returns null rather than a partial result. That costs one bus transaction per package, which is acceptable.

Edge cases: an empty array leaves res null, so the method returns null. Only the first package's ReturnData and other fields survive, and callers must index ReturnBytes by package to get each one's bytes. The cast assumes the single Read always puts a byte[] in ReturnBytes, which I still need to check. A test should read two or more packages and confirm the chunk order and contents match individual reads. It should also check that a failing middle read yields null.